A dungeon unlocks as soon as the player's progress list reaches the prerequisite's last stage, even if that stage has never been cleared. Only reaching it is required today. The dungeon should stay locked until that final prerequisite stage is actually cleared, so players cannot skip required content.

The method takes the last entry of limitInfo.NormalStageInfoList and treats its ID as the stage the player has reached. It returns false (not locked) when that ID equals limitData.StageCount. The problem is that an entry probably exists once a stage is reached or unlocked, not only once it is beaten. A player sitting on the prerequisite's final stage without ever finishing it therefore passes the check. The stage info already carries TotalStageClearCount, so I keep the ID comparison and also require that count to be greater than zero on that same last entry.

I keep the existing assumption that the list is in stage order. I check the clear count on that last entry only and do not search the list for the matching ID. That keeps this fix narrow; if the ordering assumption ever breaks, that is a separate problem. A test should cover three cases: a last entry whose ID matches with a clear count of zero stays locked, a count of one unlocks, and a mismatched ID stays locked whatever the count.